The accounting-system checks in this file compare `AHelper.SystemType` against `Solrevex.Systems.ArgessAcc`. The related files are moving the system-type identifiers to `Aplus.Jalnovo`, and this file has to follow. If it does not, it falls out of step with the rest of the project. It then either fails to build or stops recognising the accounting system. When that happens, credit checks before voucher insertion and the copying of sub-detail IDs onto voucher rows are silently skipped.

Right now this file branches on `AHelper.SystemType == Solrevex.Systems.ArgessAcc` in four places. Two of them run `SanadData.CheckCredSanad(sanadM, 1, cn, tr, DatabaseName)` just before `SanadData.Insert`. One runs the overload taking `Pardakht.GSanadID`, `Pardakht.PardakhtDate` and `2` inside the transaction opened on `cn`. The last copies `GSubDetailID` and `GSubDetailID5` from `PM_CheckDetail` onto `sanadradM`. The logic inside these branches is sound. The problem is the constant the condition is keyed on. Elsewhere in the project the identifier for this system is moving to `Aplus.Jalnovo`, so keeping the old reference leaves this file out of line with the others.

I'll swap the comparison target in all four spots and leave the bodies alone, so the checks and field copies behave exactly as they do today. I'm not adding an abstraction such as a helper like `IsAccSystem()`. That would touch more than the rename needs, and the other files are probably doing a plain substitution too. I need to confirm that `Aplus.Jalnovo` is reachable from namespace `ZalnoNix`, and I should add a using or fully qualify it if it isn't. I should also search the rest of the file for any leftover `Solrevex.Systems` references beyond these four. A test should pin down that with `SystemType` set to `Aplus.Jalnovo`, `CheckCredSanad` runs before insert and the sub-detail IDs get populated. With any other system type, neither of those should happen.